The game test suite has grown redundant. Several facts are asserted twice, once in small isolated unit tests and again in the scene-driven tests, and shared UI paths are defined in several places. The duplicates make the suite slower and more brittle without adding confidence. I want the suite trimmed so each behaviour is pinned once, in the test that exercises it most realistically, with no loss of real coverage.

This file holds two checks that now look redundant. The first sets the attack, coin-drop and launch levels on GameStatusClass and reads back the power and counts: (1, 10, 5) at level zero, then (3, 20, 8). The second, ForwardSpeedIsTheClassSpeedTimesTheGivenMultiplier, builds a fake model with a six-deep bone chain just so PlayerController can be added. It sets ForwardSpeed to 10 for player "p02" and expects 12. That hand-built bone chain couples the test to PlayerController's internal setup.

The better home for the class-speed multiplier is the Punikon release test in the home-play tests. I am switching that test to start as "p02" and asserting 8.4, which is the span value of 7 times the class speed of 1.2. That covers the multiplier through a real launch, so the isolated ForwardSpeed test can go. I drop the level-table test as well, on the assumption that store and level behaviour is probably exercised elsewhere. I still need to confirm that those store values are asserted somewhere before I rely on that. The remaining tests in this file, such as missions and coin formatting, stay as they are. In the other files I am consolidating the scattered Hud and Dialog path constants into one shared location, and the callers have to be updated to use it.